Nothing checks how a card file's creation date is read from its download name (C_yyyyMMdd_HHmm…). Add a regression check so the import keeps reading that date correctly. Vehicle files and names with impossible dates must yield no date rather than a wrong one.

The import of key files probably already reads a creation date from the download name through GetDateFromFileName on DigitalFileImport. Nothing in the tests pins that down, so a change to the parsing could silently shift dates or accept garbage. I only need a test. Constructing DigitalFileImport with null looks enough for this method, which suggests it does not touch the connection, though that needs a quick check.

The test should cover three cases on full paths under /KEY/IN/. First, C_20150312_1430_MUSTER.DDD must give 12 March 2015 at 14:30 with zero seconds, so the time part is really used and not just the day. Second, a vehicle name with the V_ prefix and the same digits must give null, because only the C_ prefix carries this date. Third, C_20151312_1430_MUSTER.DDD has month 13 and must give null rather than throwing or rolling into the next year. The directory in the path should not disturb the parsing.